The place-of-supply values on invoices are being renamed to match the current VAT terminology. The VAT-group filter in the invoice item editor should still narrow groups to the invoice's VAT registration country for the EU-registration case. Otherwise users see groups from the wrong country, or none at all.

In the lookup for an invoice row's VAT group, the code narrows `info.Criteria` so that a group's `MistoPlneni` must equal the invoice's `MistoPlneni` or be `Neurceno`. When the invoice's place of supply is the special case that ties VAT to a foreign registration, it also restricts the groups to the country of `rfv.Faktura.RegistracekDPH`, provided that registration is not null. That branch currently compares against `MistoPlneniDPHEnum.DodaniSlui`. The enum is being reshaped so that the registration-based case is `Registrace_v_EU`, and the domestic default becomes `Tuzemsko` instead of `MistoSidla`. The old member name will probably no longer exist, or will mean something different. So the branch has to test `Registrace_v_EU` to keep the country restriction on the right invoices.

I am keeping the structure as it is. The OR with `Neurceno` stays, and so does the null check on `RegistracekDPH`. Only the member the condition keys on changes.

Every other use of the old names still needs a look; invoice creation already defaults to `Tuzemsko`. Stored values may also need migrating if the underlying numbers shift.

A test should check two things. With `Registrace_v_EU` and a registration set, only groups of that country, matching or `Neurceno`, are offered. With `Tuzemsko`, no country restriction is applied.